The audit and concurrency properties (AddedBy, AddedOn, ChangedBy, ChangedOn, ConcurrencyId) in the ApplicationInfo business class are still tied to IBusinessObject members. That contract is probably being narrowed so it no longer declares them, and the binding would then stop the build. The class should keep exposing these values as public read-only properties without implementing them through IBusinessObject.

Each of the five properties is currently a Public Overridable ReadOnly property with an Implements IBusinessObject clause. Each one returns its value through Getter with a CType to String, Date or Long. The comments say nothing in the class writes these fields, and ConcurrencyId stays read-only so screens cannot change it. I want to keep that behaviour exactly. The only thing that goes is the tie to the IBusinessObject member. I am not switching to private explicit implementations, because those would still need the interface to declare the members. I am also not adding setters. Callers that use the concrete class type still see the same public, overridable, read-only properties, so subclasses that override them are unaffected.

Other business classes bind the same members, including OrganizationId, MasterCustomerId and SubCustomerId in one of them, so they need the same treatment in step. I still need to search for code that reads these values through an IBusinessObject reference, because that code would no longer compile. A test should confirm that the class builds and that each property still returns its stored Getter value. It should also confirm, by reflection, that the properties have no setter and are no longer mapped to IBusinessObject.